The admin news list loses the source filter whenever a page reloads from an action. After I filter by source and then delete items, update hit counts, update the sort order, or move to another page, the list comes back with the source filter gone. Deleting a single row is worse: it also drops the type filter and keeps only the title. An editor working through one source's articles then has to filter again after every action. After any of these actions, including a single-row delete, the list should return with the same type, source and title filters that were active before.

The page keeps its filter state in VSType, VSSource and VSTitle. The return address sent to the alert after an action is built only from type and title: "NewList.aspx?type=" + VSType + "&title=" + VSTitle + "&". The bulk delete, the hit-count update and the sort update all use that string. The pager base URL passed to PageClass.BindPage uses it too, so paging also drops source. The single-row delete after Del(_Id) is the worst case. Its redirect is just "NewList.aspx?title=" + VSTitle + "&", and the comment above it says plainly that type and source are reset. That comment describes the bug rather than a design choice, so it should be removed.

The fix is to put source into every one of these URLs in the same order, so each reads type, then source, then title. I considered a helper that builds the query string once, since these five places are nearly identical. But the page already builds each URL inline, and I want the change small and easy to review, so I will add "&source=" + VSSource at each site. The trailing "&" stays, because PageClass.BindPage probably appends the page parameter after it and the alert targets were written the same way.

Edge cases: if no source is set, VSSource is probably empty and the URL gets "&source=&". That matches how an empty type already shows up as "type=&", and the filter code should treat an empty value as no filter. I should confirm that VSSource is read from the query string the same way as VSType, so a round trip gives back the same value. The values are concatenated without encoding, just as type and title already are. I am not changing that here.

For a test, I want to load NewList.aspx?source=<id>, post back with btn_Sort set to "更新排序", and check that the response holds the exact redirect window.location.href='NewList.aspx?type=&source=<id>&title=&'. That fixes both the parameter order and the empty-value form. A check on the pager links or on a single delete keeping source would be a useful addition.